The GSTR1 report form does not behave like the rest of the application's MDI child windows. It does not open inside the main MDI window, it does not fill itself on open, and Escape does not close it. It should open docked in the main window with the current month's income data and footer totals already loaded.

Right now the GSTR1 form has refresh logic: cmdRefresh calls IncomeDisplayer, and there is code that writes totals into footer grids such as ftrHSN. Nothing runs when the form loads, though, so the form is not attached to MDIMain and the date range is never set. It also has no key handling. I'll add a Load handler that sets MdiParent to MDIMain and MinimizeBox to Minimizer, as other forms probably do. It then calls currncy, sets dtFrom to the first day of the current month, and runs IncomeDisplayer followed by Totals. Order matters here. The footer rows are indexed directly, as in ftrHSN.Rows(0), so InitializeFooter has to run before anything writes into them, or indexing row 0 will fail. I'll leave a comment saying so.

For Escape, a KeyDown handler closes the form. This likely depends on KeyPreview being set on the form, which I still need to check. FormClosing resets WindowState to Normal so a maximized child doesn't leave the MDI parent in a maximized state. A test should open the form and confirm that the footers are populated without errors, that dtFrom is the 1st of the current month, and that Escape closes the form.